Exporting from the document tree is unreliable. The save dialogs refuse a file name that does not exist yet, so a new export file cannot be created. When an export fails, no file appears and the user gets no message. Choosing XPS writes the wrong format, and the SVG option gives a file name with a wildcard extension. A section whose start page is past the end of the document breaks the bookmarks. Deleting a top-level node fails. I want exports that create new files in the format chosen, failures that are reported to the user, and deletion that works at every tree level.

Both save dialogs in this export class set EnsureFileExists to true. For a save dialog that is backwards, because the user nearly always types a new name, and the dialog then rejects it. The ZIP export and the PDF/XPS/SVG export both suffer from this. I will set it to false in both places and keep EnsurePathExists and EnsureValidNames, since the folder should still have to exist and the name should still be valid.

The harder problem is silence. WriteBookmarkedPdf wraps its whole body in a catch that is empty. Its own summary comment says the caller cannot tell whether a file was written. One known case is an empty section: Pages[0] throws, the catch swallows it, and nothing is saved. The ZIP path has the same pattern, with two nested bare catch blocks. I could make WriteBookmarkedPdf return a success flag. But a rethrow keeps the real exception and the stack trace, and the caller can decide how to present it. So the inner method will rethrow. The ZIP path's catch blocks will show Xceed.Wpf.Toolkit.MessageBox with the message and the stack trace. The PDF caller probably needs the same handling around its call to WriteBookmarkedPdf. Otherwise the rethrown exception goes straight up into the UI. I still need to check that caller. The comments about the swallowed failure must be rewritten to say the error now reaches the caller. The wait cursor is reset after the dialog block whether or not it was confirmed, so an error dialog should not leave it stuck.

There are also two plain format mistakes. In the save switch, case 2 writes FileFormat.XLSX while the file name gets ".XPS", so it should write FileFormat.XPS. In the file-name switch, case 3 appends ".*", which makes a useless name, while the save switch already writes FileFormat.SVG for that index. The extension should be ".SVG" so the two switches agree.

Second-level bookmarks index oPdfDocument.Pages with item.Index2, the section start page computed while writing. If the last section turns out empty, that index can point one past the end, and the whole export fails over a bookmark. Clamping it with Math.Min against Pages.Count - 1 points the bookmark at the last page. That is a reasonable target, and a minor bookmark problem no longer costs the user the file. A negative index is not possible if Index2 counts upward from zero, which I believe it does. When the document has no pages at all, the Pages[0] line still throws first, and that exception now reaches the user as a real error.

In the delete handler, parentNode comes from casting Parent to TreeViewItem. For a root node the parent is the TreeView itself, so the cast yields null and Items.Remove throws a NullReferenceException. When parentNode is null I will remove the node from ItemTree.Items, then refresh and focus the tree as before. The comment there should mention the top-level case.

Tests should confirm several things. Each format index writes the matching extension and file format. Exporting to a new file name is accepted. An export with an empty section shows an error instead of failing silently. A section index past the last page still produces a file with a bookmark on the last page. Deleting a top-level node removes it without an exception.